In the "01_part1" level, when a player lingers on a casualty's vital signs page (e.g. Train_01b) longer than the fallback time and then taps Yes, the vitals text (capillary refill, heart rate, respiration rate) stays on screen. It should be fully cleared once the page is dismissed.

The vital signs page shows text lines for capillary refill, heart rate and respiration rate. There is probably a fallback timer that advances or tidies the page on its own after a while. If the player is still reading when that timer fires and only then taps Yes, the cleanup seems to happen on one path but not the other, so the text lines are left behind. The screen dump then still contains lines starting with "text Capillary Refill", "text Heart rate" or "text Respiration rate". I still need to look at the code that owns the page to confirm exactly where the two paths differ.

The test I need drives the level through the intro steps, walks to Train_01b, and waits 20 seconds. That should be longer than the fallback, though I have to check the real timeout value. It then taps Yes and asserts that none of the three vitals text lines remain on p.Screen(). Matching on line prefixes keeps the test independent of the actual vital values. The fix itself lives in the level logic, and the test pins the behaviour down.